The report classes, LogReport and its siblings (LaborerReport, LoginReport, LocationReport and others), still point at the old shared library surface. They import the `IxteRia.Common.*` and `Framework.Database` namespaces and use the old progress-window, message-window and cell-type names. That library has been reorganized: namespaces are flattened and the progress, error-dialog and cell-type members are renamed. Until these reports follow it, they do not compile against the current shared code. The reports should build again and behave exactly as before: the same rows and columns, progress feedback, cancellation and error display.

Today LogReport imports `IxteRia.Common.Business`, `IxteRia.Common.Reports` and `Framework.Database`, and it types `m_Table` with the fully qualified `IxteRia.Common.Reports.Table`. Building the report works like this. The method creates a `FrmProgress` and sets its `Progress` range from zero to the log list count. It posts status text through `ShowMessage`. It checks `frm.Escape` on each loop pass to abort. Each row gets six string cells tagged `CellTypeEnum.m_String`: name, log ID, description, document name, log type name and user name. Any outer failure goes to a `FrmMessage` dialog. The Finally block drives the bar to its maximum and closes the form.

The need comes from the shared library being reshaped. The namespaces lose their `IxteRia.` and `Framework.` prefixes and become `Common.Business`, `Common.Reports` and `Database`. The progress window is now `ProgressForm`. Its bar is `ProgressIndicator`, its status call is `ShowStatus`, and cancellation is queried through an `IsCancelRequested()` method instead of an `Escape` member. The message window is `ErrorDialog`, and the string cell type is `CellTypeEnum.String`. So this is mechanical: I rename every usage and keep the logic and call order as they are.

One wrinkle is `Application.DoEvents()`. The new namespace layout probably lets an `Application` from one of the imported namespaces shadow the WinForms one, though I still need to confirm which. Rather than guess, I fully qualify it as `System.Windows.Forms.Application.DoEvents()`, which resolves the same way whatever the imports bring in. I also keep the `m_Table` declaration qualified, as `Common.Reports.Table`, so `Table` stays unambiguous if another imported namespace exposes a type with that name. I could instead add an import alias or a project-level import. I'm not doing that because the sibling reports follow the same pattern, and keeping each file self-contained makes the edits uniform.

Other things stay the same on purpose. The loop still runs from 0 to `Count - 1`, and the progress value is still set to `i`. The Finally block still sets the value to the maximum. Cancellation still exits the sub, and because that exit happens inside the Try, the Finally block still runs and closes the form. The same edit has to be made in LaborerReport, LoginReport, LocationReport and any other report that derives from `XLReport` and uses these members. I'll search the project for `FrmProgress`, `FrmMessage`, `m_String`, `.Escape` and `IxteRia.` to catch stragglers. I also need to check that the renamed members keep their old signatures. In particular, `ShowStatus` must still take the message plus a Boolean, and `ProgressIndicator` must still expose `Minimum`, `Maximum` and `Value`.

A test should first of all confirm that the project compiles. After that, running LogReport over a known set of logs should produce the same row count and the same six string cells per row as before. Triggering cancellation mid-loop should stop row building and still close the progress form. Forcing an exception in data retrieval should show the error dialog with the exception message.